The Firebird connection objects in the command-loading code are named `cTest`, and so are those in the database helper routines. The name suggests a throwaway test connection, yet these are the real working connections used to read the CONFIG table and run SQL batches. Readers are misled about their purpose. The local should get a plain, accurate name that says it is the database connection, used the same way everywhere. Behaviour must not change at all.

Today `NumeroComande` opens an `FbConnection` from `GestioneDb.StringaConnessione` and reads DATA1 for GRP=7, SEQ=0. `NomiComande` opens one and loops `_comNr` times to read each command name. Both call the local `cTest`. `ExecSql` and `DataOra` in the database helpers use the same name for their real connections. Nothing about these connections is a test, so the name is simply misleading. I am renaming it to `conn` in all four methods, keeping every use consistent: the `FbCommand` constructors, the `BeginTransaction` call in `ExecSql`, and the explicit `Close`/`Dispose` calls. It is a purely local rename. No signature, SQL text or control flow changes.

I'm deliberately not touching the other oddities while I'm here. In the command methods, `using` declarations sit beside explicit `Dispose` calls. The SEQ string in `NomiComande` is built by string joining, as its comment explains. `ExecSql` counts statements with a byte. Changing any of these would alter behaviour or need its own review, and that should not ride along with a rename. Because it is a rename only, the existing behaviour is what a test should hold fixed: the command count and names read back from CONFIG stay the same, and `ExecSql` and `DataOra` return the same results. A clean build with no leftover `cTest` references is the main check. I'll also search the project for `cTest` in other files that probably use the same pattern.